The score tests for the main form repeat the same steps three times: place some disks, run the score calculation, then check the per-gate counts and the total. They also use their own private helper, which looks up and invokes the calculation separately from the call helper the rest of the tests use. Adding a new scoring case means copying a whole test. I want the scoring checks to be one data-driven test, so each case is a single line of input positions, expected counts and expected score. The cases themselves and what they check must not change.

Right now three separate facts cover scoring. The first has one disk in each of areas 0 to 3 plus an extra in area 3, and expects counts 1, 2, 1, 1 and a score of 22. The second uses areas 1, 4, 5 and 6 with no full set, and expects 1, 0, 1, 2 and 12. The third puts a disk on the line at 1.860 and expects it to count in the first area, giving 1, 0, 0, 0 and 1. Each one calls a private Score helper. That helper builds a two-element argument array, invokes CalculateScore through reflection with the cAll flags, and reads both out values back from the array. The only differences between the three tests are the data, which makes them a natural xUnit theory.

I'll turn them into one theory with three InlineData rows: float positions, expected counts and expected score. I'll keep the explanatory comments, one above each row. For the call itself I'll drop Score and use the existing Call helper the mouse tests already go through. One reflection path is simpler than two. The catch is out parameters. Reflection writes out values back into the very array it was handed. So Call has to forward my two-element array as the argument list itself, not wrap it in another array. If Call takes params object[], passing an object[] directly does exactly that. I should still confirm Call's signature and that it uses the same binding flags as before.

The assertions then compare counts against args[0], which is typed as object, and expected against args[1], a boxed int. I expect xUnit's default comparer to compare the arrays element by element and to match the boxed ints by value. I should check this, though, because a reference comparison would fail every row. The disks are still placed with AddDisk at y 1.0, as before.

The three cases have to keep pinning down the same behaviour. A full set scores 20 and the extras count by their gate. Without a full set, each disk is scored by its area, and areas beyond the gates wrap around in order. A disk exactly on a boundary belongs to the lower area. After the change, the theory should report three passing cases where there were three facts.